The thesaurus dialog refers to the localization lookup and to the "no dialog" mode through unclear names, which makes the code hard to read. Callers should be able to write AutomaticDialogEnum.NoDialog for the no-dialog mode. The dialog must behave as it does today: same "(No Synonyms)" entry and same per-language labels.

Right now the dialog sets noSynonymsText through C1.Util.Localization.d.a("(No Synonyms)"), and both switches on thesaurus.AutomaticDialog treat AutomaticDialogEnum.None as "do nothing". I am moving the lookup to Localizer.GetString. It returns the text unchanged when there is no translation, so the English no-synonyms entry is never null. Under a "ja" UI culture it may come back translated. The Spanish, German and French texts stay as fixed constants.

The enum member becomes NoDialog, so every reference to None has to follow. That covers both cases here, plus the component's early return before the dialog opens. I would rather not keep None as an alias with the same value. Two case labels with the same value do not compile in these switches, and one clear name is what callers should use. The other references to d.a, in the component's error descriptions and the designer verb, change the same way.

A test should check two things. First, the English dialog with no synonyms lists the no-synonyms text. Second, in NoDialog mode nothing is added to the list and the label texts are left alone.